Under Mono, paths chosen in a file dialog use "/" as their separator, while much of the notebook code only looks for "\". Because of this, several things break. A linked file that moved together with its notebook is not found in the notebook's folder. Exported simple HTML and RTF link targets keep the full path instead of only the file name. Short names of recent templates come out wrong. Recaptioned photos are not copied correctly. Path handling should treat "/" like "\" everywhere, so notebooks work the same on Linux as on Windows.

In DataMngmnt.GetFileLocation, ShortFname comes from LastIndexOf("\") on Fname. upPos comes from InStrRev on NoteBook_FileName and then on Fname, also looking for "\" only. With a Mono notebook name like "/home/x/moved/book.txt", upPos is 0, so the notebook-folder fallback never runs. A link stored as "/old/place/trace.csv" is then never rebuilt as folder plus "trace.csv". The same single-separator search appears in the export code that takes PPos for HYPERLINK and href targets, in TmplList's three-part short name, and in LinkView's copy destination. A few spots already use Replace(x, "/", "\") with a comment.

I'll keep the existing index arithmetic and search a copy with "/" turned into "\", only to find the positions. I'd rather not convert the stored paths themselves, because that would change the strings the code later uses for file access. I'll also switch the existing VB Replace calls to String.Replace so every LastIndexOf spot looks the same. Because the copy has the same length as the original, the positions still fit it. Left, Right and Substring can therefore keep working on the original string.

I'll add tests that pin down each fix. A linked file sitting next to a notebook in a new folder should resolve to that folder. The exported RTF should contain HYPERLINK "export-data.csv", and the simple HTML should contain the bare href without the old Ui.Profile stripping. The template menu should show " ...share/LabBook/mouse.txt". The BBox ini label should accept either separator. A recaptioned photo should also be copied to the acquisition server's data folder.